The mesh viewer's keyboard controls have no automated checks. The arrow keys orbit the camera around the model, the page keys raise it, the number-pad keys switch lights, and C changes the culling mode. A refactor could quietly break the camera maths, leave a light stranded, or leave the on-screen status text out of step with the device. I want a test that opens a mesh, presses these keys, and confirms that the camera, the lights, the render state and the status messages all respond as users expect.

The form's key handler, arxForm_KeyDown, changes a few private fields: arxCameraPosition, arxVertexAvg (the orbit centre) and the Direct3D device's lights and render state. It also rewrites status lines such as arxMessage2a and arxMessage2c. None of this is checked today. The existing helpers let me call private methods and read private fields. So I can drive the handler directly with a KeyEventArgs and skip real keyboard input. That keeps the test deterministic.

I will reuse the mesh setup the other viewer tests use. The camera seems to start straight out along Y from the centre, at 90 degrees, so I take the radius as start.Y minus centre.Y. One Left press should move the eye to 89 degrees on that circle. A light probably tracks the camera, so device.Lights[2] should share the eye's X. Down should push the camera out to radius plus 50. PageUp should lift both the eye and the centre by 50 in Z. Moving both matters, because lifting only the camera would tilt the view. I compare floats with tolerances, either the existing FloatComparer or a set number of decimal places, because the trig won't match exactly.

For the toggles, NumPad2 should turn off light index 1 and leave index 0 on. arxMessage2c should then read "  Light 2: False", with the leading spaces. NumPad5 should turn lighting off. C should show "Cull Mode: CounterClockwise" in arxMessage2a. Checking the device and the messages together catches the case where one changes and the other doesn't. The exact starting state of these settings still needs a look before I lock the expected values in.